When an INI dictionary is numbered from zero, such as EXP_ST_0_PATH and EXP_ST_1_PATH, the entry at index 0 is lost or mishandled, because an all-zero index is treated as if there were no index. Index "0" should be a real dictionary key like any other, so lists starting at zero load completely.

In the four-part branch of the setting-string parser, I strip separator characters from groupName, index and keyName, then trim leading zeros from index so that "007" and "7" resolve to the same key. The trim has a side effect: "0", "00" or "000" become an empty string. The existing comment says an empty index is then treated as non-indexed. So the first entry of a zero-based list never becomes dictionary key "0". The plan is to keep the zero trimming but pad the result back to at least one character with '0'.

I only do this when the index is non-empty after the character cleanup. An index that was empty to begin with stays empty and keeps whatever non-indexed handling it had before. A test should load EXP_ST_0_PATH and EXP_ST_1_PATH from an INI file and check that GetDictionarySetting("EXP", "PATH") returns "/in" under "0" and "/out" under "1".